In the patient import screen, the two collection views that back the grids are called collection1 and collection2. The names do not say which grid each one feeds or what its filter keeps. They should be renamed so the binding to gridPatientList and gridPatientsToImport reads clearly, matching the naming cleanup elsewhere in the project.

Today the method sorts pageData by last name and then first name into sortedList. It then builds two ICollectionView objects over that same list. One filters to patients whose isSelected is false and is assigned to gridPatientList. The other filters to isSelected true and feeds gridPatientsToImport. With the names collection1 and collection2, a reader has to trace the ItemsSource assignments to know which is which. Other files are getting the same treatment: their collection1 becomes patientListView, and placeholder names such as x, wtf, wrkData and Evteza are replaced. So I'll name these views after their grids, patientListView and patientsToImportView.

This is a rename of two locals only. Both views stay separate instances over the same sortedList, and the filters and sort order are unchanged. Both variables are local to this method, so nothing outside it needs to change. No behaviour changes, so a build is the only check needed. A quick manual look that each grid still shows the unselected and selected patients would confirm the names line up with their filters.